In the headless test host, the legal terms canvas for loading personal resources has a UIRoot but no agree or disagree buttons. A test can only accept the terms by calling the controller's OnAgreeClick directly, which skips the button path a real user takes. The host canvas should have working agree and disagree buttons, so tests can accept or decline the terms by clicking them.

Right now the host builds the LoadPersonalResourceStateCanvas prefab, fills its view and controller with the "UIRoot" root, and hides that root at once. The root stays hidden until ShowLegalMenuEvent shows it. I keep only the UIRoot off that chain, so the controller is lost. Nothing is placed under the root, so there is nothing to click. The viewer test gets around this by calling legal.OnAgreeClick() itself. That means the real click path, from button to handler, is never tested.

I'll keep the controller in a local variable and still hide its UIRoot. Under that root I'll add GameObjects named "agreeButton" and "disagreeButton", each with a UnityEngine.UI.Button. Then I hook them up with VRMeetingStart.WireClicks, mapping each name to OnAgreeClick and OnDisagreeClick. I use the same helper the app uses, not separate AddListener calls, so the host wiring stays the same as production. I should check that WireClicks finds children by those exact names under the transform I pass. The buttons are made while the root is inactive. A test can find them even before the root is shown. The viewer test will then find "UIRoot/agreeButton" and send it a pointer click, and should still reach CheckCalibrationDataState.